The withholding-tax totals on the dividend schedule come out too low. In CalculateGHAITO the column-4 total of the 源泉徴収税額 row (GHAITO_T_2_4_4) adds only columns 1 to 3 and leaves out column 5 (GHAITO_T_2_4_5). The same happens in the re-totalled row (GHAITO_T_2_8_4 leaves out _8_5). Column 5 holds real withholding tax, so the printed total understates it. The totals should include column 5. The other routine that fills the same rows claims to match CalculateGHAITO, and it must keep giving the same figures.

Right now CalculateGHAITO builds the income totals (_1_6, _3_6, _5_6, _7_6) from all five category cells. The tax totals are different. GHAITO_T_2_4_4 and GHAITO_T_2_8_4 add only cells 1, 2 and 3. A comment above them says this is on purpose: _4_5 and _8_5 are not part of the totals. I think that premise is wrong. Column 5 is a withholding-tax category like the others, and the total column should cover every category. Leaving it out makes the form's total smaller than the sum of its own cells whenever column 5 is non-zero.

The fix is to add _4_5 into _4_4 and _8_5 into _8_4. I also need to rewrite the comment, because it currently explains the exclusion and would mislead the next reader. I am keeping the order of the writes. The totals already run after the category writes, as the existing comment there requires, and _4_5 and _8_5 must be filled before they are summed. I still need to check that this holds in CalculateGHAITO. One alternative would be to leave the total alone and show column 5 as a separate line. I am not doing that, because the rest of the table puts every category into its total.

A second routine writes the same rows through the t prefix using sum[...,2] and saikei[...,2]. Its comment says it adds columns 1 to 3 "as in CalculateGHAITO", so it has to change in step: sum[4,2] and saikei[4,2] go into the totals, and the comment gets updated. A test should feed a non-zero column-5 tax value through both paths. It should check that _4_4 and _8_4 equal the sum of all four tax cells, and that the two routines agree. A zero column-5 case should show the totals are unchanged.